The role-setting view models have small readability problems. A vague local name, `obj`, stands for the checked camera row. Elsewhere there is a redundant list alias, an unnecessary cast, and a hard-coded order-to-id offset. The wanted result is cleaner code with exactly the same behaviour, so it is easier to maintain.

In `ChangeCameraSelected`, the first row in `CameraList` with `IsSelected` set is held in a variable called `obj`. If there is none, the method returns. Otherwise `obj.CameraNo` goes through `int.TryParse`, and only a numeric value triggers the two dispatches. The name `obj` says nothing about what the value is, so I am renaming it to `selectedRow` in all three places. The null check, the first-match rule and the parse stay as they are, so no edge case shifts: no checked row still does nothing, and a non-numeric CameraNo still dispatches nothing.

The related view model gets matching tidy-ups. The tile loop uses `OffsetFromOrderToId` instead of a literal `+ 1`, consistent with the later lookup that computes `area.Order + OffsetFromOrderToId`. The `camList` alias and the `Cast<Camera>()` go, because `cameraList` is already a `List<Camera>`. Since nothing is meant to change in behaviour, existing selection tests should pass unchanged. A test that checks a numeric selected row dispatches and a non-numeric one does not would guard the rename.